The Diagnostics page of the Options dialog no longer builds against the current libraries. The project now exposes the options factory as a class, not a namespace. The logging level that sits between "no log" and full debug has a new name. The log-file save dialog uses named members for its file name, extension, filter, title and result. The page must compile again and work exactly as before. It should list the same log levels, select the right one for a saved setting, and let the user browse for a log path, keeping the old path on cancel.

Today the control fills `_lstLogLevel` with three `DiagnosticOptions.LogLevelItem` entries: `Fatal` for no logging, `LoggingLevel.Information` for the low level, and `Debug` for the high level. It then calls `AddDebugLevel`. The browse handler builds a `LogFileSaveDialog` and configures it through members named `B`, `C`, `b` and `A`, whose meaning is unclear from the names alone. It reads the chosen path back through a parameterless `A()`. The file also imports `TorbeRo.Explorer.Console.Options.OptionsFactory` as a namespace. None of this matches the current shape of those types, so the page fails to compile.

The fix is to follow the APIs rather than reshape them. `OptionsFactory` is a class that carries `Factory`, so I import it with `using static`, as the connection options page does. That keeps the existing unqualified `Factory.Serializer` style working without touching every call site. `LoggingLevel` is probably reached through `TorbeRo.Client` now, so I add that import and rename `Information` to `Info` everywhere. I could alias the old name instead, but that would leave two spellings of one level across the codebase. For the dialog, I use `SetFileName`, `SetDefaultExt`, `SetFilter`, `SetTitle`, `ShowDialog(this)` and `GetFileName`. This keeps the same order of calls and the same early return when the result is not `DialogResult.OK`. `Localization2.StringTable.aEF()` stays as it is for the default extension.

The delicate part is the matching logic in the log level item. Any level from `Info` up to `Error` inclusive is treated as the low-level entry, so the comparison still relies on the enum ordering. I need to check that `Info` still sorts at or below `Error` in the renamed enum, with warning-type levels between them. Otherwise saved settings would stop mapping to the right list entry. The other branch compares levels exactly, so `Fatal` and `Debug` are unaffected as long as those members keep their names.

Other option pages in the same area need the same kind of update: the static import, the renamed enum members and property-style members. Those should be fixed together so the project builds as a whole. A test should check three things. The list holds the expected items in order. A stored `Warning`-range level selects the `Info` item, while `Fatal` and `Debug` select their own entries. Cancelling the save dialog leaves `_txtLogPath` unchanged, and confirming it writes the chosen file name back.